The fractal routine still refuses to start unless center6b.dll is in the system folder, and quits for any way other than "vb", including an empty one. Those library routines are now part of the program itself, so it should run without that file. The bounds typed into the fractal dialog must also reach the calculation.

Right now, after myext, the routine checks sysdir for center6b.dll. If the file is missing and way is not "vb", it shows message 1102, sets varquit to "O" and exits. Because the check runs before an empty way becomes "delfi", an empty way is also blocked. The dialog, boxes, bmp/bmc and fractal routines are now written in Visual Basic inside the project, so the check only stops a working path. I am dropping it outright instead of keeping a softer warning, since nothing here loads that file any more. The matching checks in Feuille2 that disable mnusuitcomp1 and mnusuitcomp2 go as well. Other places that test for the dll still need a look.

The fboxf call currently passes myfractopt(0), a single element. The new routines fill the arrays their caller passes in place, so fboxf probably needs the whole myfractopt array to return the bounds in myfractopt(1..4). A test should pin down three cases without the dll present. When way is empty, it defaults to "delfi" and the routine continues. When ddi is 1, myfractopt(1..4) hold the values entered in the dialog. When ddi is 0 (cancel), the existing branch runs.